When a D-series controller (model "10") is in the project, the user can still add another controller, even though that model is a single-unit controller and cannot be chained. The add should be refused with the warning "D系列控制器为单机控制器，无法级联！", whatever model is picked next, just as it already is for the H-system model "07". Two export problems need fixing as well. The first vertex of each polyline lands at the wrong place because it is not shifted by the layout minimum like the rest of the drawing. The export routines also leave GDI objects and a device-context handle open.

In the add-controller handler, once a model is chosen, I loop over NowParam.dicControlPortLine.Values. The loop refuses the add only when an existing entry has strValue "07". A model "10" entry goes unchecked, so the new controller is cascaded behind a D unit that cannot be chained. I'll add a second check in the same loop for "10". It shows its own D-series warning with the same OKCancel/Warning style and returns before anything is added. The test should add a "10" controller, then try two more adds with different models (say D4 and T16K). Both should produce the D-series message, and the dictionary should still hold a single controller. That shows the block does not depend on which model comes next. The comment above the loop needs to mention both models.

In the polyline export, point3, the starting vertex, is built from Arr_Point[0] with no offset. The rest of the drawing is probably placed relative to NowParam.fMinX/fMinY. Subtracting those from X and Y puts the first point in the same frame, so the opening segment stops jumping toward the absolute origin. Other vertices and other entity types should get a quick look to confirm they already subtract the minimum.

For resources, the first export routine ends without disposing metaFile, g and bp. I'll dispose them explicitly at the end. In the port-line routine, g.GetHdc() is passed straight into the Metafile constructor and the handle is never released. A Graphics holding an HDC should not be used or disposed until the handle is released. So I'll store the handle in a variable, pass it to the constructor, and call g.ReleaseHdc right after the Metafile exists, before drawing into it through g2. After the using block, I'll dispose g and bp. Keeping the existing using for the metafile is less churn than restructuring everything into nested usings.

Edge cases: the loop returns on the first match, so a project somehow holding both "07" and "10" shows whichever is found first. That is acceptable, since either message correctly blocks the add.